The main window has no electrical-box page. Users can configure relay parameters, but they cannot view or change electrical-box settings for the selected device. The main toolbar's Read and Write should also work on an electrical-box page, the same way they work on the parameter page.

Today the form constructor loads the language, sets the parameter tab's caption, and embeds FrmMainTool in the debug page. The read handler returns early when no device is selected, then calls ReadParam only when the current page is tabPageParam. The write handler calls NetworkRelay.StartSetDevInfo under the same condition. Any other page does nothing. I will add an inner tab to xtraTabControl2 that hosts FrmPlcSet2, and I will build it right after the debug page. I will put that setup in a separate partial class so the main file only gains one call to it and one extra branch in each handler. I won't add a separate set of buttons for the box, because that would duplicate the toolbar.

Devices carry no flag saying whether they support the electrical box, so I show the page for every device and let unsupported ones answer with ERROR. A read first fetches the head information (mode and state) and then marshals EbInfoRead to the UI thread. A write calls EbInfoWrite directly. The status label is fed through NetworkRelay.ShowState. A test should check three things. With no device selected, nothing is sent. On the box page, Read and Write reach FrmPlcSet2. The parameter page still behaves as it did before.